Vector2DCurveOverlay and FemVolVectorOverlay, like several other map overlays, can't be created directly from managed code. They only exist when they wrap a native overlay that comes from elsewhere. Callers want to construct them with no arguments, style them and draw them, with the object owning its native overlay.

Today these two classes only hold a native pointer that something else hands in. Vector2DCurveOverlay goes through SetupVector2DCurveOverlay and frees the pointer in FreeHandle only when _mustDelete is set. FemVolVectorOverlay keeps _fvolVectorOverlay, and its DISPOSE_ALTERING_INHERITANCE deletes it whenever it is non-null. What I need is a public parameterless constructor on each class that creates the native object through NativeMethods.Create. For Vector2DCurveOverlay it creates "2DCurveVectorOverlay", calls the setup method, and sets _mustDelete to true so disposal frees the object. For FemVolVectorOverlay it creates "FvolVectorOverlay" and assigns _fvolVectorOverlay directly, since its disposal has no ownership flag.

This follows the same pattern I'm applying to the other overlay classes. Some of those have base classes that only borrow the native object, so they need a protected "empty" base constructor, and their own disposal has to delete the pointer. These two classes don't have that problem. A test should construct each overlay without data, style it, draw it into a chart, and dispose it without leaking or double-freeing.